The Udon wrapper modules hold the return pointer of il2cpp_runtime_invoke in a local that is named inconsistently. In the Name getter and in GetExternFunctionParameterCount it is called intPtr2 in some modules and intPtr in others. Neither name says what the value is, and the "2" suggests there is an earlier pointer that does not exist. Readers of these interop wrappers should be able to see at a glance which value is the native call's result, and the same pattern should read the same way in every module. Behaviour must not change.

In this module, the Name getter and GetExternFunctionParameterCount both call il2cpp_runtime_invoke on the method resolved through il2cpp_object_get_virtual_method and store the returned pointer in a local named intPtr2. Next, Il2CppException.RaiseExceptionIfNecessary turns any native exception into a managed one. After that, the pointer is either converted with Il2CppStringToManaged or unboxed with il2cpp_object_unbox and read as an int. The local is the native call's result and nothing else. Yet it is named intPtr2, while the sibling modules use intPtr2 in some places and intPtr in others. It is unclear why the numbering exists at all, because there is no intPtr in the scope of either method.

I plan to rename the local to result in both methods here and in the other wrapper modules that share this pattern. One alternative is to standardise on intPtr, which some modules already use. That name still only states the type, not the meaning. Another option is to inline the invoke into the return expression, but that fails because the exception check has to run between the call and the use of the pointer. The comments in these methods stress exactly that ordering, so the value needs a named local. The name result fits how the comments already describe the value, for example "the return value" and "the result pointer".

Before applying this I need to make sure result does not collide with any other local or parameter in these method bodies. From the context, the only other locals in play are exception and ptr or args. Because the change is a pure rename, the call arguments stay as they are: the null or (void**)ptr argument pointer, the ref exception slot, and the check before any use. The surrounding comments remain accurate, since none of them refer to intPtr2 by name. The other wrapper modules need the same edit so the naming becomes uniform, and I will need to check the remaining modules that are not yet updated.

No behavioural test is needed beyond confirming that the project still compiles. If the existing tests exercise Name and GetExternFunctionParameterCount on any module, they should still return the same string and the same count afterwards.